The crew time-booking page (KolonneZeitbuchungPage), whose layout is built in C# instead of XAML, does not fit with the rest of its partial class. It declares its own constructor and a Translate helper, and it builds the employee-tile template itself. The project should build again with a single constructor, and each carousel page's employee tiles should use the page's shared tile template. Without this, the time-booking screen cannot ship.

This file is one part of the partial class KolonneZeitbuchungPage. It builds the layout in code. It also declares a parameterless constructor that only calls InitializeComponent, and a private static Translate helper that calls TranslateExtension.ProvideValue with a null service provider. The page's other partial part probably already defines the constructor, and possibly Translate too, so the duplicate members break the build. ZeitdatenDetailsPage is no match: its constructor now lives in a file that is out of the build, apart from the code-built InitializeComponent. For the employee tiles, ItemDataTemplateProperty currently gets new DataTemplate(LoadMitarbeiterKachelTemplate). I will point it at MitarbeiterKachelTemplate instead. That member is probably defined in the other partial part, which needs a check.

Rather than keep both copies and rename one, I am removing the constructor and Translate from this part, so each member has one owner. Before that, I have to confirm that every remaining Translate call in this file still resolves to a single definition, and that the other part's constructor still calls InitializeComponent. The comment says each employee tile gets its own control tree. That stays true only if MitarbeiterKachelTemplate is a factory-based DataTemplate and not a shared view, so I will check it. A test should construct the page and bind a context with several MitarbeiterKachelViewModels. It should then assert that the tiles render and that no two tiles share one view instance.